Parsing a document-change expression that names a target document part can crash with a null reference. This happens when the part reference cannot be turned into a path. Parsing should instead treat such input as unrecognized: stop, or return no result, without throwing an exception.

Right now the parser builds a DocChange of type Modify and assigns its TargetItem a DocStructItem. That item's Path comes from DocPartBaseHelper.CreateDocParts(dpr). The code then checks only Path.Count == 0. If CreateDocParts can return null, which seems likely for some part references, reading Count throws. The same pattern shows up twice: once for the first change, which returns null, and once inside the loop that gathers further parts, which breaks out.

The simplest fix is to treat a null Path the same as an empty one at both call sites. The first site still returns null and the loop still breaks, so the existing empty-path behaviour doesn't change. I could make CreateDocParts always return a list instead, but it may have other callers that depend on null, and that would still need a look. A test should feed in a part reference that yields null and check that the result is null, or that the loop ends cleanly with the changes gathered so far.